When a configuration has more relays or keys than the relay or key grid has columns, filling those grids fails on the extra entries. For example, enough "Блок Реле" blocks can do this. The grids should fill only the columns they have, the extras should simply not be shown, and the form should keep working.

The code loops over every entry that ColumnsRelayKey(true) returns and writes each relay's uDelay and related values into gridRelay.Rows[10].Cells[index]. It does the same for keys from ColumnsRelayKey(false) into gridKey. Nothing caps index at the grid's column count. When the configured relay or key blocks produce more entries than the grid has columns, Cells[index] goes past the last column and probably throws an index-out-of-range error. That breaks loading the data into the form.

The settings themselves live in m_ReadData, not in the grid, as the nearby comment says. So I only need to stop displaying entries past the grid width, and both loops should also stop at ColumnCount. I'd rather do that than resize the grids, because their width is a fixed layout. I'll update the comment to say that extra entries aren't shown. A test should add relay blocks to several rows so that the relays number more than the grid's columns. The comment I plan for the test gives the relay grid as 35 columns, against 3 + 5 × 8 relays. The test should check that the form still opens and that its other data still reads correctly.